The shine flash in ColorAgent hardcodes how much it brightens the base colour (1.6×) and how long it takes to fade back (1 second). Both should be tunable without editing the method body, so the effect can be adjusted in one place.

Today the shine method scales the base colour's r, g and b by a literal 1.6, pushes that through UpdateColor, and then tweens currentColor back to the base colour with DOTween over a literal 1f second. The tween is tagged with the game object as its target. Tuning either value means finding the magic numbers inside the method. Other places in the project are also moving literals to named values, such as UserData.ThemeNum and UserData.CharNum, so I'm doing the same here. I'll add ColorScale and ShineTime on the class and use them in place of the two literals.

The comment above the scaling still describes 1.6 and 1 second, so the defaults must keep exactly those values, or the comment has to change too. Alpha is not scaled, and that stays as it is. A test should check that a flash starts at base × ColorScale and ends at the base colour after ShineTime.